In the sub-line column split, a sub-line whose computed width is zero gets resized by an infinite ratio when widths are fitted to the data area. Also, dragging a column to another line lands it one slot off depending on drag direction. Both should behave correctly.

When fitting sub-lines to dataRect.Width, the loop computes the ratio (float)dataRect.Width/w for every line whose width differs from the target. An empty line with w of 0 passes that check. In float arithmetic the division yields Infinity, not an exception, so _changeThisSubLine receives Infinity as a scale factor. A zero-width line has nothing to scale, so I skip it by also requiring w != 0. I'm not special-casing Infinity inside _changeThisSubLine, because the fit loop is where the bad value is made. I'll also update the comment so it says the line is skipped.

For cross-line drags, the code always shifts moveToColumn by one: down when isLeftInsert holds, up otherwise. That ignores the removal of the source column. Probably the insert index is read after that removal, so the adjustment should depend on where moveFromColumn sits. A left insert should decrement only when moveFromColumn < moveToColumn. A right insert should increment only when moveFromColumn > moveToColumn. The existing clamp to the 0..GetLastColumnIndex() range stays as it is. Tests should cover an empty sub-line during fitting. They should also drag left and right onto both halves of a target column and check the final order.